When a scan finds nothing, the window should go back to a fully idle, not-scanning state. That means the scan count, the Stop button, the Settings tab, the side menu, the localized text, the drive list and the tabs should each be reset, so that nothing is left looking mid-scan. The goal is that the user can start again at once.

In LoadProductResults, the branch for no products sets MainWindow.isScanning to false and makes a single UiInvoke of cancelRecovery. After that it clears cGlobal.AlreayGetsProducts. Everything therefore rests on that one call, and it is hard to see or adjust which part of the UI is reset where. I will replace it with a run of small UI steps, each queued through UiInvoke in order. They reset the scan count text, disable btnStop, re-enable the Settings tab buttons, hide the left panel, reload localized strings, re-run the promotion check, refresh the drive type list from the current tab, and re-enable the tabs. The last step still calls cancelRecovery, so the end state matches what happens today. These helper methods have to be defined in the window's other partial file.

I queue the scan count reset before isScanning is cleared. SetScanCountText may read that flag, which still needs a look. Whether UiInvoke is synchronous also matters, because it decides whether AlreayGetsProducts is cleared before the steps run. A test should run a scan that finds nothing, then check that Stop is disabled, Settings and the tabs are enabled, isScanning is false and AlreayGetsProducts is false.